The Kurum insert test builds its parameter list with a hard-coded count of 10, so it only works while the column list has exactly ten names. It should derive the placeholders from the column list, so columns can be added or removed without breaking the test.

In this test, Kolonlar comes from splitting a space-separated string of column names. The VALUES clause gets its placeholders from Enumerable.Range(0, 10), joined with ",@p" after a leading "@p". The values passed in are the Kolonlar array itself. So the SQL is right only while Kolonlar has exactly ten entries. Add or drop a column and the placeholder count stops matching the column count, and the insert fails for reasons that have nothing to do with the code under test.

I'll generate the placeholders from Kolonlar using Select with its index overload, producing "@p" & i for each column and joining them with ",". That ties the count to the array. It is also easier to read than the prefix-plus-separator trick. Calling Kolonlar.Length inside Range would also work, but mapping over the columns states the intent directly. The generated SQL stays identical for the current ten columns. The Assert.Equal against the Kurum* fields still has to list the matching fields whenever the column list changes.